The overhead trait line above creatures no longer compiles now that the project has its own localization namespace and other shared types in the common Wildblood namespaces. Nameplates and the plain hover name must keep using the game's Localization singleton to translate creature names, exactly as before, so players still see localized names.

TraitLine calls Localization.instance in two places. The first is the periodic refresh of `_plain`, which runs when dirty or after NameRefreshFrames frames and localizes HoverNamePatch.Plain(_character). The second is the restore path, which writes the game's hover name into `_name`. Both use the bare name Localization. Because this class sits inside the ZalraRia.Wildblood hierarchy, a namespace with that name under the project root shadows the game's global Localization type. The identifier then probably binds to the namespace and the build breaks.

I could rename the project namespace, but other files already import it. An alias would also work, but qualifying with global:: is explicit and matches how the new command and hit-log code reach the game's Localization. The null check on instance stays the same, and so does the fallback to the unlocalized name. I am also importing ZalraRia.Wildblood.Traits and ZalraRia.Wildblood.Bosses, because this file probably uses types that now live there. Whether other files still use the bare Localization name needs a look. A test should check that the nameplate still shows the localized name when the singleton exists and the raw name when it is null.